The PAM model of raster side files (the .aux.xml read and written next to a raster) cannot hold metadata items, which are written as an MDI element with a key attribute and a text value. Metadata is kept both for the dataset as a whole and inside each band's Metadata element. Today those items are dropped when a file is loaded, and they cannot be written. They should survive a load and save with their keys and values intact, at both levels.

The file holds XML-serialisable classes for the PAMDataset structure, down to PAMDatasetPAMRasterBandHistogramsHistItem. Each property has a private backing field and a Get/Set pair, and each class is marked XmlTypeAttribute with AnonymousType:=True. Nothing in it describes an MDI element, so metadata items can't be carried. I'll add two small classes in the same style. Each gets a key property serialised with XmlAttributeAttribute and a Value property serialised with XmlTextAttribute, so an item reads and writes as an MDI element with a key attribute and text content. I'm making one class for dataset-level items and one for band-level items rather than sharing a single type. That follows the file's naming, which builds each class name from its position in the tree, and it lets each parent own its anonymous type.

The parent classes still need a look. The dataset's Metadata container and the band's Metadata element probably need array properties of these types, marked with an XmlArrayItem or XmlElement named "MDI". Without those the new classes are never reached. Edge cases: an item with no key or an empty value should load and save without error, and text containing markup characters must be escaped by the serializer. A round-trip test should pin this down: load an aux.xml with dataset and band MDI items, save it, and check that every key and value comes back at the right level.